The app's upload code no longer builds against the current Blaise data and meta libraries. It still uses enum members that those libraries no longer provide: a relational table type, and the field data types DateTime, Decimal, Error and Open. It also relies on several types that are not brought in by this file, and a SessionLogic reference that does not resolve cleanly. Uploads need to compile again and behave as before. That means picking the correct stores-mode check and converting each field value by its current data type. Related download and query code is being brought in line in the same way.

Today the file decides `storesMode` by asking the data interface for the first table of type `TableTypeEnum.Relational` and checking whether it has an `ActiveMode` column. That flag matters beyond the select list. When it is set, MODE and SAVESTATUS are selected, which shifts every column index after VALIDATIONSTATUS. Further down, a switch over `DataType` writes each incoming value into `fieldData.Value` by casting to the typed data value and calling `Convert`. It has cases for `DateTime`, `Decimal`, `Error` and `Open`. Later still, a `SessionLogic` is created to look up the session by the raw primary key value.

The cause is that the library enums moved on. The table type the code wants is now `TableTypeEnum.Data`, and the sibling download and query code is switching to that same member. The data types are now `Datetime`, `Real`, `Money` and `Text`. I am mapping them so the conversions stay the same: `Datetime` still goes to DateTime, `Real` and `Money` still go to Decimal, and `Text` still goes to string. One of these is not a rename. The old `Error` case wrote a decimal, and `Money` is the member that fits that decimal branch. I should confirm nothing else in the switch already handles `Money`, since a duplicate case would not build.

For the unresolved types I prefer narrow using-aliases, as the file already does for `IDataRecord`, `FieldData` and others. I will alias `Convert`, `DataRow`, `RecordData` and `ICategory` instead of importing whole namespaces, which would probably bring in more name clashes. `SessionLogic` is probably ambiguous or not in scope. I will spell it out fully as `PritaNor.Blaise.Runtime.Session.BusinessLogic.SessionLogic` at its single use, rather than adding another alias that could collide elsewhere.

For edge cases, `GetFirstTableByType(...)` is dereferenced directly. If the interface has no `Data` table, this probably throws, just as the query code's comment says about its own lookup. I am not changing that. The comment above `storesMode` still speaks of the "first relational table", so it should be reworded to match the new table type. I also need to check that `Data` really is the table that carries `ActiveMode` for these data models. If it is not, `storesMode` becomes false, and every index after VALIDATIONSTATUS would be read from the wrong column. The download file makes the same changes, and the meta enum gains new field kinds, so I should build the whole project together.

A test should cover both sides of the column layout. With a data model whose data table has an `ActiveMode` column, the query must include MODE and SAVESTATUS, and the later columns must line up. Without that column, they must be left out. Separately, each of the `Datetime`, `Real`, `Money` and `Text` fields should get a value through `SetValue` and come out as the expected .NET type. The session lookup by raw primary key value should also still return the session.